The HA_11_22_0301_FMP5x device model's DatasetParameterContainer does not build. Several parameters, such as STD_LockingState_1 and MDI_ModuleAvailable_4, are declared as fields in more than one part of the partial class. Each parameter needs exactly one declaration, with its name unchanged, so the container compiles and lookups by name keep working.

DatasetParameterContainer is a partial class spread over many files. Several of those files declare the same public fields, some claiming it as a dependency source. In this part that means MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1, next to MDI_ModuleAvailable_3. C# treats all partial parts as one type, so any duplicated field is a compile error. The comments here and in other parts warn that DependencyAttribute string arrays and publicVARs name these fields by string. So renaming a copy to dodge the clash would silently break dependency lookup. The right fix is to delete the duplicates and keep one declaration of each name.

In this file I keep MDI_ModuleAvailable_3 and drop the other three. Another part keeps MDI_ModuleAvailable_4. I still need to check that STD_LockingState_1, MDI_ModuleAvailable_5 and the other fields being pruned elsewhere (CurrentOutput_ActInstance, SB_MeasurementMode_1, LocalUserLevel, and the rest) each survive exactly once somewhere. Their types must match what the dependents expect, for example the 16-bit bit-enumeration for the locking state. A test should confirm the project builds, and that every name used in the dependency strings resolves to exactly one field on the container.